The test helpers are duplicated across the test classes. BoardTests and ManagementTests each keep their own copy of the regex that pulls the text="…" values out of a shown tree. SequenceTests and ManagementTests each build their own fake microphone recording, and the two recordings differ: one is a one-second tone, the other is 0.25 s of silence followed by 0.5 s of sound. The wanted outcome is one shared way to read tree texts and one shared microphone recording, so every suite exercises the same input and the copies cannot drift apart.

HostProcess already holds shared helpers such as Last, so a static Texts that returns the captured text="…" values in order fits there. SequenceTests already writes a 16 kHz mono 16-bit WAV into the host's DataDir: 4000 zero samples, then 8000 samples alternating between +8000 and −8000. That clip has leading silence, which the trimming test depends on, so I'm adopting it as the single recording. I'll make it an instance method on HostProcess that returns the host. That way callers can chain it after setting Arguments, as in new HostProcess { Arguments = "--admin" }.WithMicrophone(). Writing the file to DataDir keeps it beside the host's other data.

ManagementTests currently uses a sine tone of 8000 samples, one second at 8 kHz by its header bytes, written next to DataDir. Switching it to the shared clip changes the recorded length, so its expected "Audio: play  (1.00s)" becomes "(0.50s)". That value is probably what remains after the silence is trimmed, and I should confirm it against the trimming logic. Both management tests that assert the length need the new value. I also need to check whether the test files still use Path or BinaryWriter, which would tell me whether their usings can go. The existing assertions then pin the shared behaviour.